When a level asks for more traps of one kind than the map has trap areas, the extra traps are not placed. Trap areas are meant to be reused once they run out, so every requested trap should appear even on maps with few areas.

In CreateNewTrap the trapAreas list is refilled from tagQuery only once, before the loop over amount. The loop probably consumes areas as it places traps. So once the list is empty partway through, the later iterations find no area, and those traps are dropped. The comment already says that several traps can share an area, but that only works across calls, not within one. The cause is where the refill check sits. Moving the same Count <= 0 check to the top of each iteration refills the list whenever it empties. That matches the comment's intent and needs no separate reuse logic. A map with no trap areas at all still gives an empty list after refilling. I still need to check that the downstream handling, which reports the level as short of slots, copes with that.

The test should place one trap area, ask for exactly two caltrops, call CreateNewTrap and process the simulation queue, then assert that two trap_caltrops exist.